The field accessors on the networking message wrapper (msgType, conn, reader, channelId) convert the native object pointer to IntPtr a second time before doing pointer arithmetic, and the same pattern appears in many other wrapper classes across the project. The extra conversion adds nothing. It makes already dense unsafe expressions harder to read and review, and it hides whether the helper returns the type the casts assume. I want these accessors cleaned up so each expression states only the conversions it needs. Reads and writes must behave exactly as they do now.

Each property here reads or writes its field directly in native memory. It asks IL2CPP.Il2CppObjectBaseToPtrNotNull(this) for the object's address and adds the offset that il2cpp_field_get_offset reports for the field. It then dereferences the result as the field's own width: a short for msgType, an int for channelId, and an IntPtr for conn and reader. On read, the object fields return null when the slot is zero. Otherwise they build a new NetworkConnection or NetworkReader around the pointer on every read. Setters write value, or IL2CPP.Il2CppObjectBaseToPtr(value), into the same slot.

The problem is one token in the middle of each expression. The helper's result is cast to IntPtr, then to void*, then to byte*. The helper probably already returns IntPtr, so the first cast converts a value to the type it already has. I will confirm the helper's signature before touching anything. If it returned something else, dropping the cast would change which conversion the compiler picks, or fail to compile. Assuming IntPtr, the cast has no effect and only lengthens lines that are already hard to check by eye.

I will delete only that identity cast and keep everything else as it is. I considered rewriting the accessors into a shared offset helper, or collapsing the chain to a single cast. Either would touch the dereference widths and the null handling, and those are where a mistake would actually hurt. Keeping void* here matches how the rest of this file is written. The goal is less noise, not a new way of accessing fields.

The edge cases are about what must not move. The short read must stay two bytes and the int read four bytes, so neither pulls in a neighbouring field. The zero-pointer check must still return null instead of wrapping a null address. Il2CppObjectBaseToPtrNotNull must still run first, so a proxy with no native object fails the same way as before. The offset must still be looked up on every access rather than cached. Removing a no-op cast touches none of this, but I will reread each line for those points.

The same redundant cast appears throughout the project's other wrappers, including DialogService's onSelect, ThreeDObjData, ZmPeerTester's _targetend and _lastSendTime, ThrowSkillData and ThrowHitData. Those use (byte*) directly on the helper's result, with no void* step, and I will keep that form as it is. The onSelect setter also casts IL2CPP.Il2CppObjectBaseToPtr(value) to IntPtr before storing it. That cast is probably just as redundant and can go in the same sweep, once I confirm that helper's return type. I will search the whole project for the pattern so the accessors end up consistent and none are left with the old form.

There should be no change in behaviour, so tests should fix the behaviour in place rather than look for a difference. For each touched type, a round-trip test should set a value and read it back. For msgType and channelId, a write should leave the adjacent field unchanged. For conn and reader, a test should assign null and read null back, and assign an object and get back a wrapper whose pointer matches the native object. A clean build with no new warnings is the other check that the removed casts did nothing.